When the options dialog for a three-row ribbon layout opens, the first child in the list is preselected, but none of the Top, Middle or Bottom radio buttons shows which row that child sits in. The user has to click another child and back before the row appears. The dialog should show the correct row for the preselected child as soon as it opens. Showing that row must not move the child or change its order within the row. A layout with no children must still open without error. The two-row layout dialog should behave the same way.

The constructor fills the text box and the children list, preselects the first child, and only then attaches the TextChanged and SelectionChanged handlers, so that filling the fields triggers nothing. That is right for the variable name, but it also means childrenElements_SelectionChanged never runs for the preselected child. The radio buttons stay unset until the user changes the selection. The simplest fix is to call childrenElements_SelectionChanged once myself at the end of the constructor, passing childrenElements and a null event argument. The handler reads childrenElements.SelectedItem, not its event argument, but I still need to check that nothing in its body reads e.

That call brings out a problem in the Checked handlers. childrenElements_SelectionChanged clears all three buttons and then sets the matching one to true, and that fires its Checked handler. Each Checked handler removes the child from TopChildren, MiddleChildren and BottomChildren and then adds it back. So merely showing a row takes the child out and puts it back, which probably moves it to the end of that row. This already happened whenever the user changed the selection. Calling the handler at open would now also do it every time the dialog opens. I do not want to set a flag to suppress the Checked handlers while the buttons are synced, because a flag is easy to leave in the wrong state. Each Checked handler will instead ask b.getPosition(rcb) whether the child is already in its row, compare the result with RibbonThreeRowsLayout.Position.top, middle or bottom, and return early if it is. A real move still goes through the existing remove-from-all-then-add path, so the child ends up in exactly one row.

The second edge case is an empty list. If the layout has no children, SelectedItem is null, and the cast to ListBoxItem followed by .Content would throw in any Checked handler that fires. Each Checked handler therefore returns first when nothing is selected. The cast to RibbonThirdLabel still applies to a child that actually moves. Because the position check now comes before that cast, a non-RibbonThirdLabel child that is already in the chosen row returns without reaching it. Such a child moved to a different row still fails the cast, as before.

The two-row layout options dialog has the same constructor shape and the same Checked pattern, so it gets the same changes: the constructor calls the selection handler once, and each Checked handler gets the null guard and the getPosition check against RibbonTwoRowsLayout.Position. With the early return in place, a child that reaches the top handler is not already in the top row. The removal from TopChildren there becomes redundant, and so does the removal from BottomChildren in the bottom handler. The comments in both files and the constructor summary need to be updated to say the buttons are set once for the preselected child.

A test should open each dialog on a layout whose first child sits in the middle or bottom row. It should assert that the matching button is checked and that the order of that row is unchanged. Opening on a layout with no children should raise nothing. Clicking a different row's button should leave the child in that row only.